In SameChain, the local that holds the vanished keychain's stored key data is named `memory`. The name says nothing about what it holds, so the twin-matching loop is harder to follow. It should get a clearer name, and behaviour must not change.

SameChain reads the removed item's entry under KeychainStore.DataKey into a local named `memory`. It then scans the bag for other keychains whose entry under the same key equals it. It returns null when more than one keychain matches. The comment already explains that two chains with no saved keys match because both values are null. The name `memory` fits poorly beside that wording, since the value is simply the saved key data. Calling it `saved` makes the comparison `other != saved` read as "does this chain hold the same saved keys".

This is only a rename inside one method. The lookup, the null handling and the ambiguity rule all stay the same, and nothing outside the method refers to the local. I keep the existing `!=` comparison rather than switching to an explicit equality call, so the semantics stay as they are. The dictionary values are probably strings compared by value. Existing tests, if any, should pass unchanged.